In the magic ring upgrade panel, a few local variables have generic names that hide what they hold. In the material-item refresh loop, `num` is the player's owned count of each material. In the upgrade animation, `obj` is the floating label clone that shows the value gained. Other UI modules are getting the same cleanup. These names should say what they mean, so later edits to the panel are less error-prone. Behaviour and displayed text must stay exactly the same.

In the loop over m_materialItems, `num` is read from m_itemNums[i]. It drives the count label: the count is wrapped in red markup when it is zero and shown plain otherwise. That value is how many of the material the player owns. The name `num` could just as well mean a required amount. In the EquipMake code the same pattern is being renamed to needNum for exactly that reason, so here I'll call it ownedCount. In the animation block, `obj` is the clone made with NGUITools.AddChild from m_dynamicLabel. The clone is activated and given the localized magic_ring_quality4 text. It is destroyed by a TimerHeap callback after the TweenPosition duration, but only if `this` is still alive. I'll call it labelObj.

This is a pure rename. I'm not touching the logic, the markup strings, the timer or the `if(this)` guard. The lambda captures the local by reference. Renaming the local and the reference inside the closure together keeps the capture identical. I need to catch every use, including the one inside the callback, or the build breaks. Neither new name should collide with an existing local or field in these scopes, which the compiler will confirm. I'll leave `item`, `label`, `tPos` and `tAlpha` alone because they already read clearly.

No new test is really needed. A compile plus a quick look at the panel should show that a zero count still appears in red and the floating label still tweens and disappears.